The shared enums under Assets.Scripts.PublicEnum don't agree on how they spell "no value". Slot code checks CannonType.None, tutorial code checks CannonType.NONE, and the hologram code checks ShipType.None. Every enum should use one sentinel name so callers compile and behave the same way.

The empty-slot check in AbstractSlotController compares currentCannon with CannonType.None, and the summary comment on currentCannon describes that value as meaning an empty slot. TutorialBuildingManager tests the same condition using CannonType.NONE. ShipGologramContainer.ShowShip returns early on ShipType.None. Since these enums are being defined as one set, I am choosing Null as the single sentinel name. CannonType starts with Null, so it keeps value zero. Prefab selection is still the enum value minus one, which means Cannon1 maps to the first prefab in CannonContainer. If I renamed only this file, the other callers would stop compiling, so I am updating the tutorial and hologram code in the same change. Any remaining references to None or NONE probably need a project-wide search.

Some enums put Null last, for example ArmorType and SpellType, so for those the sentinel is not zero. Nothing should assume it is. The comment in the slot code also needs updating so it names Null. A test should confirm two things: a slot whose currentCannon is CannonType.Null creates no cannon object, and CannonType.Cannon1 creates the first prefab in the container.